The customer summary's invoice count is wrong. It counts every document of the customer, including other document types and cancelled ones. The gross total, however, sums only non-cancelled invoices. The count should reflect exactly the invoices that are summed, so the figures agree and are not misleading.

Right now, when `_daten.Rechte.Dokumente` is set, I load all documents of the customer into `alle` and filter them into `rechnungen`. That filter keeps type "Rechnung" (case-insensitive) and drops anything with `Storniert`. The gross sum and the open figures are built from `rechnungen`, but `rechnungenAnzahl` takes `alle.Count`. A customer with offers, delivery notes or cancelled invoices therefore gets a count larger than the number of invoices behind `rechnungenBruttoSumme`. The comment even records this mismatch as intended. The field name says "number of invoices", so the fix is to count `rechnungen` and to rewrite the comment to say that count and sum share the same set. I keep the field name as it is, because consumers of this output probably read it.

A test should use a customer with a mix of documents: paid and unpaid invoices, a cancelled invoice, a non-invoice type, and a lowercase "rechnung". It should assert that `rechnungenAnzahl` equals the number of summed invoices, and that `offenAnzahl` stays a subset of that count.